Assigning a form template editor to this collection does not reliably make the InfoPath views available. The views flag only records whether views happen to exist at that moment. The default-view check can also fail with a null reference when no views are loaded. Assigning the editor should load the template's views and set the flag from that. The default-values step should handle a template without views gracefully instead of crashing.

In the FtEditor setter, when the collection is non-empty, `_hasInfoPathViews` is set to whether `this.Views` is non-null. Then `AddK2DataDefaultValues` runs. So the flag is only a snapshot, and nothing populates the views from the newly assigned editor. Later, in the default-view check, `hasSelectedDefaultView` indexes `this.Views` with `_ftEditor.FtObj.DefaultView` whenever that name is non-empty. It never checks that `Views` exists. The existing comment even says so. A template with a selected default view name but no loaded views therefore throws instead of simply not counting.

I plan to have the setter call `AddInfoPathViews()`, so the views are loaded for the new editor and the flag reflects whether that worked. Keeping only the null test would leave the views stale after the editor changes. That call needs a look to confirm it sets up `Views` and returns a meaningful bool. It runs before `AddK2DataDefaultValues`, so the default-values step sees the current views. Separately, I add a `this.Views != null` guard before the indexer, and I update the comment to match.

Edge cases follow from the short-circuit order. An empty selected name still never reaches the indexer. Null views with a non-null `DefaultView` still pass. Null views with no `DefaultView` now return false, which stops the rest of the chain, rather than throwing. Tests should pin down that assigning an editor populates the views. They should also show that a selected name with missing views returns false without an exception.